Right now, a YOLO model can only be loaded if it is an ONNX file. Loading a .pt or .engine model is refused as an unsupported type. Users who have trained or exported with Ultralytics should be able to open those models directly for prediction and sorting, and not have to convert them first.

Today YoloEngine.Load switches on the file extension. ".onnx" wraps an OnnxYoloBackend that runs in process, and every other extension throws NotSupportedException. Running .pt and .engine files in process is not practical from .NET. They need Ultralytics' Python package. So a new backend, UltralyticsYoloBackend, drives a Python worker process per model and speaks JSON lines over stdin and stdout. Here I only add one switch arm, ".pt" or ".engine", that wraps that backend, and I update the header comment. Everything else keeps going through YoloEngine as IYoloBackend, so callers such as the sort service probably need no change. Unknown extensions still throw.

The worker script has to be deployed beside the app. The interpreter comes from BIOSORTAI_PYTHON, or "python" if that is unset. Tests should load a .pt model through a stub ultralytics package. They should check the class names, that sorting places files correctly, that box sizes come out in original-image pixels, and that a worker error line is thrown while the worker keeps answering later requests.